Clean up local variable naming in the titration engine's dose-suggestion code. Several locals have misleading or inconsistent names. The engine result holder is called `strHolder` even though it is a deserialized object and not a string. The confirmed dose-suggestion lists carry an "HS" suffix that matches nothing else. A `CarePlanJson` object is named `CareplanString`, and locals are PascalCase in places. These names make the code harder to read and review. The wanted outcome is clearer, consistently cased names with no change in behaviour.

The first method serializes the care plan, temporary dose suggestions and fasting blood glucose entries. It passes them to `App.MDCTitrationManager.CalculateAdherenceDoseSuggestion` and wraps the result with `BasalEngineReturnHolder.FromJson` into a variable named `strHolder`. It saves a new titration entry only when `ResponseCode == 200` and `IsNewDoseSuggestion` is set. The name `strHolder` suggests a string, but the value is the typed holder. The flex adherence method later in the file already calls the same kind of object `basalEngineHolder`. Renaming the first one to match makes the two paths read alike.

In the flex adherence method the naming drifts further. `tempConfirmedHS` holds the output of `MapTitrationEntryListToDoseSuggestionJson` over `confirmedDsTEs`, so these are confirmed dose suggestions. The "HS" is unclear and clashes with the `Dss` abbreviation used next to it for `tempDss`. I'll rename it to `tempConfirmedDss`, and its serialized form to `tempConfirmedDssString`. `CareplanString` is a `CarePlanJson` instance, not a string, and it sits right beside `careplanString`, which is the real serialized string. The two names differ only in case, which is easy to misread. I'll call the object `carePlanJson`. `PollTime` becomes `pollTime` to follow camelCase for locals.

I'm keeping this to plain renames rather than folding the two methods into a shared helper. Their call shapes differ: one calls `CalculateAdherenceDoseSuggestion` with fbg, care plan and suggestion strings. The other calls `RunBasalFlexAdherence` with confirmed suggestions, doses, a poll time and a trailing `true`. A refactor would mix a behavioural risk into what should be a safe readability change. `careplanString`, `tempDssString`, `tempDosesString` and `tempFbgsString` already read well, so I leave them alone.

Each rename has to reach every use in its scope. In the first method that means the `if` condition, the `AdjInterval` read and the `MapToDoseSuggestion` call. In the flex method it means the serializer argument and the arguments passed to `RunBasalFlexAdherence`. The new `basalEngineHolder` in the first method lives in a separate method from the existing one, so there is no clash. Inside the flex method, `carePlanJson` must not collide with any other local, which is probably fine but worth a compile to confirm. Argument order into `RunBasalFlexAdherence` must stay exactly the same. Nothing outside these method bodies should need to change, since only locals are touched.

Because behaviour should be identical, the tests to lean on are existing ones. They should cover saving a suggestion only on a 200 response with the new-suggestion flag, and skipping it on any other response. They should also check that the flex adherence path passes confirmed suggestions and the poll time in the right positions. If no such test exists, a small one that feeds a known engine response and checks whether `SaveTitrationEntry` runs would pin the guard down.